Scripted runs can only press a key for a fixed time, so there is no way to keep Shift or Ctrl down while another command, such as walking on an axis, runs. Tests have to reach into the host for that. A bad number in a command crashes the run, where it should be reported as a line the game did not understand. The run report also says nothing about animators, the enemy's position, or where the player is looking. Please add `hold NAME` and `release NAME` commands, make malformed arguments fail softly, and report those extra states.

Today `Do` strips the comment, splits the line into words and calls `Run`. A "?" line comes back only when `Run` returns false. Inside `Run`, `key` sets the key down, runs for `Seconds(2)` and lets it go. `axis` sets the axis from `float.Parse(w[at])`, runs for `Seconds(at + 1)` and resets it to zero. A key is therefore never down for longer than one command. The walking test works around that by calling `Host.SetKey` itself around `game.Do("axis Vertical 1 1")`, which bypasses the command language. I want `hold` and `release` cases that call only `Host.SetKey` with true or false and then return. Each should match only a two-word line whose name parses as a `KeyCode`, so the state carries across commands and can be scripted from standard input too.

Parsing is the second problem. `float.Parse` can throw, and `w[at]` can go out of range when no number follows the axis name. `Seconds` probably parses too, so it can fail the same way. Any of these exceptions escapes `Do` and ends the run. Worse, in `key` the exception from `Seconds` comes after `SetKey(key, true)`, which leaves the key stuck down. In `axis` a bad seconds value leaves the axis set. So I'll read every argument before touching input. In `key` I compute the press time first. In `axis` I parse the value and the time together, then set, run and reset. Around the call to `Run`, I'll catch `FormatException`, `OverflowException`, `InvalidCastException` and `IndexOutOfRangeException` and treat the line as not understood. I'll keep the catch that narrow rather than catching everything, so real faults in game code still surface. An empty or comment-only line still counts as understood.

For the snapshot, I'll add an "animator" entry for every object that has an `Animator`, using `Describe()`. That extension probably still needs to be written or checked elsewhere, and it should give a stable, comparable string. Next to "Player position" I'll report a "View" entry. Pitch comes from the camera's forward y, clamped to -1..1 before `Asin`. Yaw comes from the player body's forward via `Atan2`. Both are rounded to whole degrees so tiny float drift doesn't show up as a change. This assumes an object named "Camera" exists whenever the player does, which I should confirm. I'll report the enemy's position only while the enemy is `activeSelf`, so a hidden enemy doesn't produce noise.

Other things need updating alongside this. The program's usage summary should list `hold NAME` and `release NAME`, and the class summary here should mention animators, the enemy and the view.

The walking test should then drive held keys through `game.Do` only. It should check these distances: 3 with no keys, 5 with Shift held (and still 5 after sending hold again), 1.5 with Ctrl added, 1.5 after releasing Shift, and 3 after releasing Ctrl, with crouching off. Further tests should check that a malformed number gives "?" without throwing and leaves no key or axis stuck.